The head boss has three problems. It never uses a normal attack when it reaches the end of its path or its target, even when it owns an attack. Its skill 1 can time out before the end phase plays out. After skill 1 its cooldown is not restored. The charge-up effect from skill 2 also stays in the scene after the skill resolves. Fix these so the head boss fights like the other bosses.

In the arrival branch of the movement logic, both sides of the `ownAttack` check set `controlPosture.isIdle`, so a head boss that has an attack just stands there. The fix is to set `isAttack` when `ownAttack` is true. The Morris and Buggers bosses have the same branch and need the same one-line change. In the skill 1 block, `controlPosture.skillTime` is reduced at the top of the block and again at the end. Time runs down twice as fast, so the end phase can be cut off and the "skill01_03" animation may never play. I'll remove the second decrement rather than halve both, because the single reduction at the top matches how the other phase timers are driven. Also, when skill 1 finishes and sets `isSkillOne` false, `currentSkillTime` is never reset to `fixedSkillTime`. Skill 2 already does that reset, so I'll copy it.

When skill 2's timer runs out, the boss hurts the player but leaves the `xuli` charge-up object alive. I'll destroy it there, with a null check, since it may already be gone. Tests should check three things. The head boss reaches "skill01_03" after skill 1. The player is hurt when skill 2 ends. No "Z1_Boss003_skill02_Xuli" object is left afterward. A test should also confirm that Morris reaches the Attack posture and damages a barricade.